The loading overlay API is confusing. The show method takes a boolean that hides the overlay when false, so a call named "show" can hide it. Showing should always show and hiding should always hide. The argument to show should describe how the overlay looks, not whether it appears. Slide code that calls these, such as the youth and club players slides, has to keep working.

Today `PageManager.ShowLoadingOverlay(bool show = true)` toggles `loadingOverlay.SetActive(show)`, and `HideLoadingOverlay` simply calls it with false. A call such as `ShowLoadingOverlay(show: true)` in this slide reads oddly, and `ShowLoadingOverlay(false)` hides. I'll move the toggle into a private `SetLoadingOverlay(bool show)` that keeps the null check on `loadingOverlay`. The public show method will always pass true, and `HideLoadingOverlay` will pass false. The show method's boolean becomes `hasDimmedBackground`. For now it is accepted but has no effect. I keep a parameter rather than dropping it so callers can say what kind of overlay they want. I can't just delete the argument from every call.

Callers that use the named `show:` argument, such as `Youth_Slide` and `ClubPlayers_Slide`, will stop compiling, so they need updating. The larger risk is any positional `ShowLoadingOverlay(false)` meant to hide. It still compiles but would now show the overlay, so I need to search for those calls and switch them to `HideLoadingOverlay`. Here I also rename `CancelConfirmAnimation`'s named argument from `immediateReset` to `doInstantly`, which probably matches a rename of that method's parameter elsewhere; I still need to check it. Tests should check that show with either boolean activates the overlay, hide deactivates it, and neither throws when the overlay is null.